Callers of RemoveChild describe what should happen to a removed component in many different words, such as "just remove", "dispose", "destroy" or "default". Today only the three core outcomes plus TakeOwnership exist. The enum should accept those familiar names so call sites read naturally and compile without translation, while the behaviour stays as it is.

The enum currently has None, Deinitialize, Dispose and TakeOwnership. The first three are the real outcomes. Callers across the project probably phrase these same choices in their own terms, like JustRemove, DontDispose, Destroy or Recursive, and forcing every one of them onto the three core names makes call sites harder to read. I want to add aliases rather than new members with their own handling. Each alias is assigned the value of an existing member, so any switch over the enum still sees only None, Deinitialize, Dispose or TakeOwnership, and no consumer needs a new case. I map "keep it as it stands" wording to None, Default to Deinitialize, and everything about disposal, including the recursive and graph wording, to Dispose, because a container already disposes its children.

There are edge cases. Enum.ToString and serialization become ambiguous for duplicate values, so anything that logs or persists these names needs checking. A switch must not list two aliases of the same value, or it will not compile. I also keep TakeOwnership without any alias, since it is a distinct fourth outcome. A test should check that each alias equals its target value and that RemoveChild with, say, Destroy behaves exactly like Dispose.